The Load Well Test from Excel form no longer lines up with the shared browser, recent-folder and log-entry enumerations. Its browse controls ask for browser modes and recent-folder categories by names that are out of step with the current set. Its missing-history warning uses a generic log type. The form should use the current names so it builds again. The Well Test spectre picker should behave as a save-as target, the historical spectre picker as an open, each remembering its own recent folder. The warning should be logged as a calculation warning.

Right now the constructor sets up four browse controls. The Excel and database pickers use ftrBrowserMode.OpenExisting. The Well Test spectre picker uses OpenExistingOrNew with RecentFolderTypes.Runs. The historical spectre picker uses OpenExisting with ForecastSourceModels. When a well has no loaded history, the well-loading code logs its warning with LogEntryTypes.Warning. The same kind of call in other forms spells these members differently (ftrOpen, ftOpen, OpenMode, ftrSave). So the browser-mode and recent-folder enums are probably being brought down to one small set of names: Open, SaveAs, and purpose-named folders such as SaveSpectre and LoadHistoricalSpectre. This form has to follow that set.

The mapping is simple for the pickers that only read: Excel, database and historical spectre become Open. The Well Test spectre picker is the one that needs thought. It may name a spectre that does not exist yet, which was the point of OpenExistingOrNew. SaveAs is the closest match among the current modes. It should let the user type a new name. I still need to check that SaveAs does not also add an overwrite prompt that changes what happens when an existing spectre is chosen. For recent folders, I give the Well Test target SaveSpectre and the historical source LoadHistoricalSpectre. That matches the sibling LoadWellTestData form, so both entry points share their recent lists. For the log call I use Calculation_Warning. The message text and the missing-profile counting stay as they are.

Every other place that still uses the old member names must move in the same step, or the build breaks. A test should cover three things. It should check that the Well Test picker accepts a name that does not exist yet. It should check that the historical picker rejects one. It should also check that a well with no history is still loaded and logs a Calculation_Warning entry.